The address lookup result cannot be written to XML and read back with the standard XML serializer. The name, status and placemark should each map to one element, so the whole result survives a serialize and deserialize round trip with its postal code intact.

Right now `name`, `Status` and `Placemark` each carry two `XmlElement` attributes. One is their own element name ("name", "Status", "Placemark"). The other is a shared "Response" element. A single non-collection member with two element names of the same type is ambiguous to `XmlSerializer`, and three members claiming "Response" also clash. So building a serializer for `GeoCode` probably fails outright, and even if it didn't, reading back could not tell the members apart. "Response" looks like the root of the lookup answer, not an element belonging to any one member.

The fix is to drop the "Response" attribute from all three properties. Each then maps to exactly one element. I'll leave the constructor-created status and placemark and the 200-code check for `valid` as they are, and update the header comment so it mentions the name and the round trip. The test should take a real lookup result, serialize it, deserialize it, and assert that the deep postal code path still reads "87010". It should also check that the JSON output still starts with name and then Status.